In the annotation classes, the member that holds the annotation's PDF dictionary is called GenerateEditor, and the routine that regenerates the appearance stream is called EnableDialog. Both names mislead anyone reading the code. These members should have names that say what they are and do, with no change in behaviour.

Right now the polygon constructor writes /Subtype, a 0,0,1,1 /Rect and a red /C into GenerateEditor, sets annotationType, and then calls EnableDialog. The comment there says this call builds the appearance at once, so EnableDialog actually rebuilds the appearance stream and has nothing to do with dialogs. GenerateEditor is really the annotation's COS dictionary. I'll rename them AnnotationDictionary and BuildAppearance. The rectangle property InsertProcess becomes PageRectangle in the same pass. This is a rename only, so every call site has to follow: square, polyline and rubber stamp, plus the base class and any other subclasses.

The rubber stamp constructor still has a comment that mentions EnableDialog. I should update it, or it will point at a name that no longer exists. The override of PageRectangle in square must still match the base signature. A test only needs to pin down that a new polygon has /Subtype Polygon, the unit /Rect, red /C and an appearance, same as before.